The Alvezo external-system plugin cannot work when the server runs under a hosted runtime such as Mono or the dotnet host. It derives its data folder from the running process's main module, which then points at the runtime rather than at the application, so saved server lists end up in the wrong place or cannot be found. Servers loaded at startup also do not reach the collection's change handlers. Data should live beside the application and loaded servers should be handled like added ones.

Right now the constructor takes the folder of Process.GetCurrentProcess().MainModule, checks whether it contains "test" to switch to the temp folder, appends Data and AlvezoIntegration, and builds the GServerCollection. Under a host process that module is the runtime executable, not our application, so the path is wrong. AppDomain.CurrentDomain.BaseDirectory gives the application's own folder in both cases, and the MobileCam plugin and integration code are moving to it too, so I use it here for consistency. BaseDirectory usually ends with a separator, while GetDirectoryName did not, so the code that joins the path before "Data" still needs a look to avoid a doubled separator. The "test" check stays as it is. The same constructor calls LoadCollection before attaching CollectionChanged and ItemPropertyChanged, so servers read from disk never reach GSrvCollection_CollectionChanged. I subscribe first and load after, so loaded servers go through the same path as servers added later.

The GType enum is being renamed elsewhere, where the Gng stream code now checks GType.Gng. So the add-server switch has to use GType.Gng and GType.Gsc instead of gGCore and gGeViScope. The type arrives as an int from the request, so the numeric values of the renamed members probably have to stay the same. A test should check that loaded servers raise the collection handlers and that a base path containing "test" still resolves to the temp folder.